A few spots in the course timer and institution autocomplete code carry needless temporary variables. The countdown setter builds a DateTime into a local just to assign it once. The prompted minutes/seconds parser stores the total in a local before setting TimerCountdownValueSeconds. The autocomplete callback takes a parameter named obj and then copies it into collection. This is noise for anyone reading or maintaining the code. It should be tidied with no change in behaviour.

Right now the TimerCountdownValueSeconds path splits the seconds into minutesPart and secondsPart. It declares newTimerCountdownValue, builds a DateTime from now.Year, DateTime.Now.Month, DateTime.Now.Day and those parts, and assigns it to TimerCountdownValue. After that it calls UpdateCurrentCourseState. The string parser similarly computes newProptedCountdownTimerSeconds, a misspelled single-use local, and then assigns it. The RequestAutoComplete delegate names its first parameter obj and later aliases it as InstitutionCollection collection. I want to assign the expressions directly and rename the delegate parameter to collection so the alias goes away.

Renaming the parameter is safe only if nothing between the delegate's opening and the old alias still refers to obj. The body there only handles the spinner and errors, but I'll confirm that while editing. Inlining must keep the evaluation order and values exactly the same: the same DateTime constructor arguments, and the same (minutes * 60) + seconds. The mixed use of now.Year with DateTime.Now.Month and Day stays as it is, because unifying those would be a behaviour change outside this cleanup, even if a small one. The less-than-an-hour guard and the OnPropertyChanged call stay untouched. No new tests are needed beyond the existing ones that set the countdown from seconds or from a "mm:ss" string and check the resulting values. Autocomplete results should still populate as before.